The generated ProtoSerializer code does not build against the protobuf-net library the project references. Every write method names the varint wire type in a way the library's WireType enum probably does not define, so each of those calls fails to compile. One partial file also declares the class in a way that conflicts with the other parts. I want the serializer to compile against the library as it is. Saves must produce exactly the same bytes as before, so existing save data and any unknown fields carried through it stay readable.

Every Write method in ProtoSerializer follows the same pattern. It reads a field such as portraitHasBeenSaved, priority, retirementAge or maxRankAttained and skips it if it is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. The enum-backed fields do the same. SlotPortrait is written only when it is not the default, and only for values 0 to 19; anything else goes to ThrowEnumException. Repeated ints, such as the victoryProbabilities loop, write one header per element. After the known fields, AppendExtensionData writes back the unknown fields captured during Read.

The build breaks at the header calls. The protobuf-net version the project references probably names this enum member WireType.Variant, not Varint. So every WriteFieldHeader call that uses Varint fails to compile, across every partial file of ProtoSerializer. There is a separate problem in another part of the class. That file declares the class as sealed but not partial, and it has its own knownTypes dictionary plus a using for the UIConfiguration namespace that it does not need, because it already writes those types with global:: names. It has to become partial like the others, and lose the extra field so that it does not clash with whichever part owns knownTypes. That ownership still needs a check.

I am replacing each Varint with Variant rather than working around it. The code suggests a few other ways. I could cast a literal to WireType, but that hides intent in dozens of places. I could add my own alias, but the enum is in the library and cannot be extended. I could move to a library version that spells it Varint, but that is far too wide a change for a naming mismatch and could alter how Read and Write behave. Changing the name alone keeps the wire format unchanged. Both names stand for the same varint wire type, so the header bytes should be identical.

The comments already describe the edge cases, and the change keeps them as they are. Zero-valued ints still write nothing, so after a round trip the reader keeps whatever value the object started with. A null list and an empty list still both write nothing. Negative values still go through WriteInt32 with sign extension, so they still take ten bytes. The SlotPortrait range check and the non-consecutive SkillType wire numbers are untouched. The SkillType table must stay in step with its Read chain, and I am not changing it. The enum-only writers for TimeDisplayConfiguration.Context and UniqueBonusCategory write a header without any zero check. That is how they behave today, and I am leaving it as is.

Beyond this file, every other partial file of ProtoSerializer needs the same rename or the build still fails. I will search the whole project for any remaining WireType.Varint, including in the Read methods and in any code that compares wire types when skipping unknown fields.

A test should fix the bytes, not just check that the code compiles. For PlayerProfile and the slot-portrait type, it should serialize instances with a mix of zero, positive and negative values and compare the output with bytes saved from a known-good build. That proves the header bytes did not change. It should also round-trip an object that carries unknown fields and confirm that AppendExtensionData writes them back unchanged. Finally, it should check that a SlotPortrait outside 0 to 19 still throws.